Two of our character move-and-talk puzzle scripts have no automated coverage. In one, a second character answers "no, that way" after the first character points, and the scene's angle should follow the second character. In the other, "you do it" passes down a chain, with the nearest remaining character pointing at the target until nobody is left, and then the target agrees. Regressions in these flows break puzzles quietly, and today only manual play would catch them. I want tests that pin down the talk lines, the pointing state, the facing angles, the scene angle and scene completion for both flows.

The test class already drives characters through CharacterHarness: it starts the harness, creates a group, spawns characters at positions, attaches an input scheme, taps in the world and advances with FrameLoop.Frames. The existing case ends by checking that FinishedState.isFinished is true and that SceneState_AngleUtils.GetAngle on the harness scene returns 90. The two new tests follow the same shape, so no production code changes. I rely only on the harness calls and components the existing tests already use, plus the ones I expect these schemes to have: talkingObject, animationFsm, animationPlayerDirection and pointingState.

For the "no, that way" case I spawn the first character at (0, 3), directly above, and the second at (-3, 0), directly left. The scene object uses Input_ThatWay and carries FinishedState, GameSceneReference and GameSceneReferenceFindInParent. Those last two are probably what let the input find the scene it rotates, which is why I build it with SceneObject rather than Scheme. Tapping just above the first character should make it say "talk_thisway".

The subtle part is input gating. A tap on the second character while the first is still talking should be dropped, not queued. So after that tap I advance enough frames for the first line to end, then check that the second character is not talking and the first is still in CharacterStatePointing. That shows the ignored tap left no effect behind.

A fresh tap on the second character should then produce "talk_nothatway", put it in CharacterStatePointing with lookDirectionAngle at 180, and after the talk ends finish the scene with the scene angle at 180. This proves the second speaker's direction wins over the first's, which would otherwise give 90.

For the "you do it" chain I put the first character at the origin, the target at (3, 0), and two helpers at (3, -3) and (6, -3). The helper at (3, -3) is closer to the target, so it must be chosen before the one at (6, -3). The scheme is Input_PointToClosest with a FinishedState added. I tap the target three times in quick succession, with no frames advanced between the second and third taps. Each tap should hand pointAtTarget to the next closest character in order: first, then near, then far. Tapping quickly also checks that this scheme, unlike the previous one, does not block taps while someone is still talking. After the frames pass, the last one in the chain says "talk_yes". All three stay in CharacterStatePointing, the first faces 0 degrees (east, toward the target) and the near one faces 90 (north).

The edge case is the chain running out. Once nobody is left, the next tap should make the target itself say "talk_alright", and after its line the scene should finish. Angle tolerances use three decimal places, matching the existing assertion. The frame counts follow the existing test's rhythm rather than any exact timing, so the tests check states after talking ends rather than precise frame boundaries.